A team-editing test is flaky. It waits for every weapon slot to read empty after the server syncs an empty team. But depending on what an earlier test's level left in the profile, the first weapon can already be placed in slot one. The test should pass in either case, while still checking everything after that point.

Right now the test pushes message 69 with eight zero ints and waits until every UID in PlayerGeneralLogicV2.aqpd() is 0. Then it taps EditTeam and expects GetWeaponPosUIDs to equal 101, 0, 0. The team's own check can fill in the first weapon right after the empty sync. That is probably because an earlier test's level left a team in the profile's other suits, so the check runs against a bag that is already sorted. When that happens, slot 1 reads 101 and the wait for all zeros never finishes.

I'll keep the state-based wait and accept either 0 or 101 at index 1, with everything from index 2 onward still required to be 0. I don't want to reset the profile between tests, because the later assertion of 101, 0, 0 already covers the final layout. I'll add a comment so the looser condition isn't read as an accident.